The driving and infinite levels that the test host builds are hard to play through typed commands. In DRIVING the car does not slow down when nothing is pressed and does not steer well, so crashes and wrecks cannot be set up on purpose. In INFINITE the camera does not frame the hero or the gate, so tapping at world points misses. The first layout also spawns a zombie, and the zombie and crate area is narrower than the gate. Both levels should be set up so that tests can drive, crash, tap and advance in a predictable way.

Today the driving car's Rigidbody has only `angularDrag = 3`, so nothing bleeds off linear speed. Once it is moving it keeps going, and the harness cannot make it stop or ease into a wall. `Car` gets `_maxSpeed = 8` and `_damageRange = (0, 60)` but no `_rotateForce`, which probably leaves steering at a default too weak for these levels. With health at 100 and at most 60 damage per hit, two crashes at full speed should wreck the car, and I want that to be something a test can rely on. I will add a moderate linear drag (0.5) and set `_rotateForce` to 150. I will not shrink the damage range or the health, because the two-crash wreck is the behaviour worth keeping. I will note in a comment that nothing stops the car at a wall, so two crashes at full speed wreck it.

In INFINITE, `Gameplay_Infinte` does not move its camera to follow the hero. The view is therefore fixed by whatever the camera controller's transforms start at. The new test base taps at world points through `Host.ScreenPos`, so the hero's start at z = -10 and the gate at z = 9 both have to be on screen. I will put the controller's parent at (0, 0, -2), raise the camera to local (0, 14, -10) and point it at the parent. That gives a high, backed-off view over the whole run. Attaching a follow script would instead change game behaviour rather than scene setup.

The layout's `_areaSize` x goes from 4 to 8 to match the 8-wide gate. `_baseZombies` drops from 1 to 0, so the first layout has no zombies and each later one adds one. Tests should check that the camera sees the hero and the gate, that a fresh level has no zombies and the next layout has one, and that two full-speed crashes wreck the car.